Part of the test suite checks things by copying what a dialog's handler does instead of using the dialog. The calculator check, for example, rebuilds by hand the steps of the calculator's calculate button, so it can drift from the real button while still passing. The derivative checks also run two cases, x*x and a*x*x, through the same simplification step. I want this file to keep only the checks that add something here: the error reports, the derivative cases that matter, and a comment that says correctly which case covers the common-factor step.

Right now `Calculator_EvaluatesExpressionWithConstantsAndVariable` builds a scalar list with the constant a=2 and the variable x=3. It runs the text through `MVExpression.prepareForProcessing` and evaluates it with `MCExpressionEval`. It checks a real result of 12 and then a complex result for "sqrt(-4*a)+1". Its own comment says it follows `MVFormCalculator.buttonDoCalculation_Click`. It copies that handler rather than calling it. If the form starts preparing the text in a different way, this test still passes. The other test files are moving toward driving the real windows and menu items, and this copy fits that worse than anything else here. I am dropping it. I still need to check that a test driving the calculator form covers both a real and a complex result before I rely on that.

The derivative theory calls derive the way the equation solvers do, then compares the result with a hand-made derivative at several points. Its comment says x*x and a*x*x both go through the plausibility's common-factor step. The a*x*x case, with a=2 from the helper evaluator and 4*x as the expected value, covers that step and also carries a constant factor. So x*x adds nothing. I am removing it and rewriting the comment so it describes the remaining case, a*(x+x) -> 2*a*x, instead of x+x -> 2*x.

The theory that checks the calculator's error reports stays as it is, and so does the helper evaluator with x=0.5 and a=2. The pow/sin and exp/x derivative cases also stay, since they cover the product and quotient rules. After the change, the file should still check that invalid input such as "2*a+" throws with a message. It should also still check that each remaining derivative matches its hand-made form at every sample point.